In the camera swipe-rotation code, a local variable named `nextRotation` actually holds a world-space direction vector, not a rotation. It sits next to `moveRotation` and `nextLookRotation`, so the name misleads readers. It should say what it holds, and camera behaviour must stay exactly the same.

Right now `RotateCameraOnInput` reads the pointer delta, scales it by 0.1, and builds `moveRotation` from it. It applies that quaternion to `Vector3.forward` and passes the result through `ghost.TransformDirection`. It stores this world direction in `nextRotation`, then feeds it both to `Quaternion.LookRotation` and to the dot product against `Vector3.up`, which is compared with `vertDotMin`. Two real quaternions sit on either side of it, so a reader may well assume it is one too. Calling it `nextForward` says plainly that it is the forward axis the ghost would face after the swipe.

I could instead compute the look rotation first and read its forward back. That adds work and risks a subtle difference for no gain, so a plain rename is better. The variable is local, so its only uses are the `LookRotation` call and the flip-guard dot check, and both must change together. A test should confirm that swipes give the same rotations as before, and that a swipe tipping the direction past the `vertDotMin` threshold is still rejected.